On the permit type maintenance page, the roles grid can hold several roles at once. One role can be picked for update through its name link, and other roles can be ticked for deletion. There is no check today that this combination behaves correctly. If a user picks one role and then ticks and deletes a different one, the picked role must stay in the grid and only the ticked role must go. Without coverage, a regression could quietly delete the wrong role.

The existing tests in this class drive the permit web page through PermitSite postbacks. They pick a category with SingleTripCategory and post form fields, but none of them combines a role that is picked with a different role that is ticked. On a WebForms grid those are two separate states: the selection comes from a postback on the lbtnRoleName link, and the ticks come from chkDelete checkboxes. A delete handler could plausibly act on the selected row instead of the ticked ones, or could rebind the grid with the wrong row. That is the gap I want to close.

I'm adding a test rather than changing page code, because this is about pinning down behaviour. The steps are: add ADMINISTRATOR, then WEB USER, through ddlRoles and btnRoleAddDoc, keeping the category and load panel fields on every postback. Then fire the first lbtnRoleName postback, taken from the rendered __doPostBack target, which picks ADMINISTRATOR. Then tick the second gvUserRoles chkDelete and press btnRoleDelete.

Taking the second checkbox name by index assumes the grid keeps its insertion order, so if the order changes the test breaks loudly rather than silently. I read the link target and checkbox names from the rendered page rather than hard-coding them, so those two names survive changes to the grid's naming container. The assertions check that the anchor text ">ADMINISTRATOR</a>" is still there and ">WEB USER</a>" is gone. That pins down both halves: the ticked role is removed and the picked one is kept.